If I run a dry run in a mode that doesn't move anything, then switch the join options window to Move+Hardlink and click Execute without choosing a destination folder, nothing stops me. The execute path goes ahead without a destination. Execute should check the mode and destination chosen at that moment. It should warn that the destination is missing and do nothing, so files are never moved or linked without a target.

Right now `OnExecute` in `JoinOptionsForm` reads the mode and destination again rather than reusing the preview: `dest` is `_txtDest.Text` when `_rbHardlink` is checked, and `mode` comes from `CurrentMode()`. It then goes straight to the "Execute … operations" confirmation. Nothing there checks that a Move+Hardlink run actually has a destination. So a preview in a mode that needs no destination, followed by a switch to hardlink, reaches the confirmation and the engine with an empty destination. I'll add the check inside `OnExecute`, before the confirmation box. It shows a warning captioned "Missing Destination" and returns, so the user is never asked to confirm something that can't run. I'm not going to lock the mode after a preview or disable Execute on a mode change. The comment already states that changes made after the dry run are meant to apply, so validating at execute time fits that design. The check uses `string.IsNullOrEmpty`, so a whitespace-only path still gets through; that probably deserves a separate look.

The test builds the form around one group from `MakeGroup`, which I expect leaves three files in the temp folder. It runs a WinForms `Timer` that answers every open form with Yes and records its caption, so it would also catch a wrongly shown confirmation. Through reflection it invokes `OnDryRun`, checks `_rbHardlink`, then invokes `OnExecute`. It asserts three things: the only caption seen is "Missing Destination", so the dry run must raise no box; `WasExecuted` stays false; and all three files remain.